When the chain taping control runs under a culture that uses a comma as the decimal separator, such as German, tape distances are written back with a comma. That happens after entry and when a saved point is reloaded. Distances should always be shown with a point, so values stay consistent and can be read back correctly.

Today, after the distance is validated, txtDistance.Text is set with dblVal.ToString(). When a saved shot is loaded back into the form, it is set with dist.ToString(). Both calls use the current thread culture. Under de-DE a value like 12.34 comes back as "12,34". That probably breaks later parsing of the field and disagrees with what the user typed. I want to pass CultureInfo.InvariantCulture to both calls. That keeps the point separator no matter what the machine is set to. Changing the thread culture globally would affect other parts of the app, so the formatting should be fixed at these two spots instead. How the input side parses the text still needs a look, so that it agrees with this.

A test should switch the thread to de-DE and restore it afterwards. It should check that "10001" gives "ERROR Too Large!" and that "1.2.3" gives "INVALID VALUE!". It should check that "10000.004" is shown as "10000" and "12.345" as "12.34". Last, after the point is saved and reloaded, the field should still read "12.34".